When the server sends back an empty message list for the arena top screen's help messages, the screen tries to show a message that doesn't exist and clicks stay disabled. The player is left unable to interact. An empty list should just give the clicks back without opening the panel.

ExecuteMessage turns off clicks, fetches the help messages, stores them in `messages`, opens MessagePanel and calls UpdateMessage. UpdateMessage indexes `this.messages[this.page]` without any guard, and its comment already warns that an empty list from the server would fail there. With nothing at index 0, the coroutine dies before anything turns clicks back on, so the UI stays frozen. I'll check the count right after parsing. If it is zero, I call `GameCore.instance.ActiveClick(true)` and `yield break`, the same way the error path exits. That way the panel never opens and UpdateMessage is never reached. Putting a bounds check inside UpdateMessage instead would still open an empty panel and leave clicks blocked.

The town top and arena challenge info screens follow the same pattern and need the same guard. UpdateMessage's comment should now say that page 0 is guaranteed. A test should serve `"message":[]` for the arena endpoint, run ExecuteMessage, and assert that touch input is enabled again on the camera.